The contract tests check property accessibility on the NGUI wrapper interfaces through two helpers, one reporting whether a property can be read and one whether it can be written. Every call site pairs them by hand, for example "can read and not can write", to express "read-only" or "write-only". That repetition is noisy and easy to get wrong: drop one half and a test quietly asserts something weaker. I want each assertion to state directly that a property is read-only or write-only, with the same checks and the same coverage as today.

Right now `CanRead` and `CanWrite` each look up the property by name with `type.GetProperty(name)` and return one flag. The tests never use either flag alone. The anchor loop over `LeftAchorAbsolute`, `RigthAchorAbsolute`, `TopAchorAbsolute` and `BottomAchorAbsolute` on `INguiRect` always combines read with not-write. So do `From` and `To` on `INguiTweenPosition`. `NguiMovement` on `INguiScrollView` and `repositionNow` on `INguiTable` combine write with not-read. Because each assertion is really a single predicate written as two calls, I'll put the combination inside the helpers. I'll replace them with `IsReadOnly` and `IsWriteOnly`, each of which fetches the `PropertyInfo` once and checks both flags. The misspelled anchor names stay as they are, because they have to match the interface members.

I could keep the old helpers and add the new ones beside them, but nothing else in this file would use the old ones. Leaving them there would keep the error-prone pattern available. Looking the property up once also avoids a second reflection call per check. The behaviour I must preserve is the meaning of each assertion. `IsReadOnly` has to be exactly CanRead && !CanWrite, and `IsWriteOnly` exactly CanWrite && !CanRead, so that no test becomes looser or stricter. The anchor loop still passes `name` as the failure message, so a failure still reports which property is at fault.

There is one edge case, and it does not change. If a name doesn't match, `GetProperty` returns null and the test throws a NullReferenceException rather than failing the assertion cleanly. Improving that is out of scope. Also, `GetProperty` on an interface type probably does not search inherited interfaces. The current tests already rely on each property being declared directly on the queried interface, and that stays the same. No production code changes. The tests should keep pinning down the same contracts: anchors and tween endpoints are read-only, and `NguiMovement` and `repositionNow` are write-only.